The test for the item-physics link without the host's request types runs 300 frames. The lookup by name happens at the link's first poll, so a few frames are enough to show it. The long run slows the suite and hides what is actually being checked. Shorten it and make the comment say when the lookup happens.

Link_WithoutTheHostsRequestsSendsNothing adds an ItemPhysicsLink to a holder and notes "hair_test" as Hair. It then drives EngineLoop.Frames(300, 1f / 60f) before checking three things: no "[Item Physics]" line is logged, ItemPhysics.Enabled is still true, and the note is still unreported. The rule under test is that the link looks up the host's request types by name and, finding none, does nothing. That lookup happens at the link's first poll, so five seconds of simulated frames adds nothing the first couple of frames don't already cover.

I'll drop it to two frames. That is enough for the component to start and poll at least once, which probably needs one frame to start it and one to poll. I'll update the D1 comment to say the lookup is done at the first poll. That is the reason the short run is valid, and it tells a later reader not to shrink it further. If the link ever moved to a delayed or periodic lookup, this test would need a longer run again. The assertions stay as they are.